When the MiteRix helper app has already exited, relaunching it from Revit can fail: the launch step logs the old process's name, and an exited process's name can no longer be read. Shutting down an already-exited helper also leaves the old process reference and its handle in place. Relaunching after the helper has exited should work cleanly, and stopping it should always release the process.

LaunchProcess logs the incoming process's ProcessName before it checks anything. It reads the name again after WaitForExit when HasExited is true, and once more in the "was created but had exited, restarting" branch. Reading ProcessName on an exited process throws InvalidOperationException, so the path meant to recover from a dead helper fails while it is still logging. I'll log only process.Id in those places. The Id of a process we started ourselves probably stays readable after exit, and it is enough to match log lines. I'll add a note to the WaitForExit comment saying why the name is no longer logged. The "Process is now" line after Process.Start reads the name of a freshly started process, so I'll leave it alone.

The shutdown routine calls Close and sets the reference to null only inside the !HasExited block. An exited process keeps its handle open and stays non-null, so the next launch falls into the exited branch. I'll call CloseMainWindow only when the process is still running, and always call Close and null the reference. The separate commands that start a shell-execute Process should also dispose it with using var. Tests should check that LaunchProcess with an already-exited process neither throws nor fails to restart, and that the shutdown routine on an exited process leaves the reference null.